The colour-mode extraction test only places marks directly in page content, so nothing checks that a spot-colour mark drawn inside a form XObject is still found. Real artwork often nests cut marks in forms. The test should cover that case alongside ordinary page-level CMYK and RGB marks.

ColourModeFindsSpotCmykAndRgbMarks builds colour.pdf from three Mark strings concatenated into one page stream: a spot mark via /CS0 CS 1 SCN, a CMYK mark via K, and an RGB mark via RG. It then checks each key ("Cut", "0_100_100_0", "255_0_0") against the expected fill. Because every mark sits on the page itself, the test never exercises the path where extraction has to descend into a form to find the colour. I want one mark nested and the rest left on the page, so a single run covers both.

The cheapest route is the Pdf helper's input. I plan to put a "|" after the spot mark, on the understanding that the helper puts the content before the separator into a form and the rest on the page. I still need to confirm the helper does this, and that the /CS0 colour space resolves from the form's resources. I nest the spot mark rather than the CMYK or RGB ones because the named colour space is the harder lookup. The loop over keys and fills stays as it is. If "Cut" still yields a red result, then form traversal and resource lookup both work.